The token storage code in TokenMem (AddToken, PointerToNextAddedToken and token) reaches its buffers by casting pointers to long and multiplying offsets by hand. That is hard to read, hard-codes a two-byte character size, and treats characters as ushort. It should use plain pointer indexing with the same behaviour, so the code is easier to maintain and less fragile.

Today AddToken works out the start of the new token as nchars * 2 added to itsText cast to long, then casts back to char*. It stores that pointer into itsTokens by scaling itsNtokens by sizeof(char*) and adding it to itsTokens cast to long. It copies each character through a ushort* at the same kind of hand-computed address, then writes a terminating zero the same way. PointerToNextAddedToken and token(int) use the same byte-offset arithmetic on itsTokens. All of this is what C# pointer arithmetic already does on char* and char**, since it scales by element size. So I can write itsText + nchars, itsTokens[itsNtokens], itsText[nchars] and itsTokens[i]. The char-typed loop variable removes the ushort punning, and '\0' states the terminator's intent.

The behaviour must stay the same. Each token is written contiguously with a trailing zero, nchars moves past the terminator, and itsNtokens grows by one per call. I am not adding any bounds checks, so capacity stays the caller's responsibility. A test should add a few tokens, including an empty one, and check that token(i) returns strings matching the inputs. It should also check that PointerToNextAddedToken equals itsTokens offset by the token count.